The flags enum nested in CollectionNode, used to control how candidates are resolved, has an unreadable name (ePeMW9i0K3nAgA4cRgk). Every call site that builds or rewrites a collection lookup has to spell it out. It should have a meaningful name so the resolution code can be read and maintained.

Right now this resolver builds a CollectionNode from the members returned by BindingContext.rhx4luc0fgd. It passes a value of the nested enum CollectionNode.ePeMW9i0K3nAgA4cRgk along with the location, then calls FQ27TVtGEc with the options and arguments. Nothing is wrong with the behaviour. The problem is that the enum's name says nothing about what it controls. That type also appears in RewriteNode's signature, in a call that passes None, and in a cast of 0 in the expression compiler. I want to rename the type to ResolutionFlags and leave its members as they are. Members such as rTq3jqSFlA are also unclear, but renaming them is a separate job.

Because this is a pure rename, every reference has to move together. That covers this constructor call, the RewriteNode overrides and their callers, and the (CollectionNode.ResolutionFlags)0 cast. Other overrides of RewriteNode probably exist and need checking so that their signatures still match. Nothing should change at runtime, so the main test is a clean build. Existing resolution tests should still pass without edits.